Previous and Next walk stations in the wrong order in two cases. After I pick a station from the tray's Last played menu, every station that plays and stops moves to the top of that list. The walk then follows the new order, so Next and Previous jump around instead of stepping through the list as the menu showed it when I chose. Second, in the favourites, if Next lands on a station that fails to start, Previous should return to the favourite before it, and today it does not. The walk should be predictable.

At the moment, when a station stops, its play time is saved and the station menus reload. That reload calls Navigator.Invalidate() every time. The navigator keeps its list while walking so that the last-played order does not shift under the walk, but this unconditional invalidation throws the kept list away after each stop. When the walk is over the Last played list, the next SetCurrent rebuilds it from the database. The station that just played is now at the top, so Next and Previous step from a list ordered differently from the one the user saw when choosing.

The fix I want is to invalidate on reload only when TableFavorites is set. Play time does not reorder the favourites list, so rebuilding it there is harmless. The last-played list should stay as it was. The point where the walk should start over is the user's own choice from the Last played menu. That handler sets TableFavorites to False and calls CheckFavoritesMenu, and it should also invalidate the navigator before Player.Start. A new choice then walks the list as the menu shows it at that moment. I prefer this to keeping some separate snapshot, because the navigator already keeps a list. Only the moments it gets discarded are wrong.

SetCurrent has an edge case. When a Last played choice is made while a favourite plays, the navigator can be told the favourite's id while the player switches over. That id is not in the kept list, so the code reloads. It is not in the fresh last-played list either, so the walk would lose its kept entries to the reload. I'll hold the old entries and restore them if the id is still not found after the reload. A station that simply is not in the list then leaves the walk where it was.

The failed start is a separate cause. The walk position follows the playing station through UpdatePrevNextTooltips, which probably runs on Started. The stop before a start sets the walk on the station that stopped. A start that fails never raises Started, so after Next from Fav to a dead favourite, the navigator still believes Fav is current. Previous then steps from Fav to whatever comes before it instead of back to Fav. Calling UpdatePrevNextTooltips in the player's state handler, in the branch that disables Play and enables Stop, makes the walk follow the new station as soon as the start begins, whether or not it succeeds. I still need to confirm that this branch is reached for a start that later fails.

For the walk, the existing test only checks that Next moves somewhere other than the chosen station and that one of the buttons is enabled. That would pass with the wrong order. I'll rewrite it so each step waits for the expected station id and at least one played second, so that each stop really saves play time and reloads the menus. From One, Two and Three with descending play times, the test chooses Two. It then checks that Fav's play time was saved, that Next gives Three (103), and that Previous gives Two (102), even though those plays reorder the menu. Choosing Three should then walk the menu as it now reads, Two, Three, One, so Next gives One (101).

For the favourites, the test adds a second favourite pointing at a closed local port and plays Fav from the stations menu. It steps Next to the dead one, answers the error box with OK, and waits for the station id to match and lblTime to show "--:--:--". Finally it asserts that Previous plays Fav again. The comment above the test should describe both behaviours.